After uploading a log, HttpPostClient.PostLogFile and PostLogFile2 keep the file open, so the client cannot write to or reopen the log until something finalizes the stream. The same happens when an empty log is skipped. The tests should prove the file is released in every path.

Today both upload methods open a FileStream and never dispose it. They also leave the HttpClient and the MultipartFormDataContent undisposed. A log that was just uploaded stays locked until the finalizer runs. The early return for an empty file in PostLogFile leaks the handle in the same way. The fix belongs in the client, which will wrap each of these in using blocks. In PostLogFile2 the stream goes into a StreamContent, so disposing the form should dispose the content and the file with it. I can leave that stream without its own using.

On the test side I want one check that opening the same path with FileAccess.ReadWrite and FileShare.None succeeds. It throws if any handle is still open. I'll call it after the small upload, the large streamed upload and the empty-file case. The empty-file case needs its path kept in a variable so I can check it afterwards. Asserting right after the call, without forcing garbage collection, makes sure release comes from disposal and not the finalizer.